The results-table code in Calsavel uses names that mislead readers. The count of planned passes (from "passes_planned") sits in a variable whose name says passes done, so the "Passes x of y" row looks as if it reports completed passes over completed passes. The object of per-quantity bands (from "bands_pct") has an opaque name that hides what it is, even though the Δp verdict, the worst watched quantity and the hot-temperature grade all depend on it. Please give both values names that say what they hold. The table must look and grade exactly as it does today.

In the results-table code, `prec` may carry a "bands_pct" object. The code pulls it into a local named `w0`, or leaves it as the default element when it is missing or not an object. Three places use that local. The Δp band comes from it and sets the main verdict. The code enumerates it, skipping "Δp" and "Cd", to find the worst other quantity and report it when it is above `Math.Max(1, band ?? 0)`. It also supplies the "T hot" band for the temperature row when there is no limit. Further down, `passesDone` is read from "passes_planned" and printed as the "of N" part of the Passes row, next to `passesAll` (from "passes") and `passesAvg` (from "passes_averaged").

Both names get in the way. `w0` tells a reader nothing, so every check of `w0.ValueKind` has to be traced back before it makes sense. `passesDone` is worse because it says the opposite of its contents. The value is the planned total, yet the name suggests a completed count. Someone touching the Passes row could easily treat it as work finished and compare or grade on the wrong number. The fix is to name each value for what it holds: `bands` for the band object and `passesPlanned` for the planned count.

The three band lookups repeat the same ValueKind-and-TryGetProperty pattern, so a small helper that returns a band by key is tempting. I am leaving that out. This task is about readability and nothing else. A helper would change how the "worst" enumeration reads the object, and it would turn a pure rename into something that needs more careful review. The pattern-variable names `bw`, `bp` and `th` are short but local to a single expression each, so they stay as they are.

Behaviour must not move at all. Every reference has to change together: the declaration, the Δp lookup, both parts of the worst-quantity condition, the "T hot" lookup, and both uses in the Passes row. In C#, a missed reference fails to compile, so nothing can be half-renamed silently. I also need to check that the method has no other local or pattern variable called `bands` or `passesPlanned`. A clash would be a compile error, even if the scopes nest. The default-element case, where "bands_pct" is absent or not an object, keeps its Undefined ValueKind under the new name, so every guard still short-circuits as before.

Nothing outside this method should need to change, since both are locals. Any comment that mentions the old names in prose still needs a look. The nearby comments talk about "the band" and "the first 2 passes" rather than the variable names, so they probably stay accurate.

Tests should pin down that output is identical. A Δp band of 0.8, 2.5 and 4 should still give Good, Trends and Not settled, as the comment says. A bands object with a non-Δp quantity above both 1 and the Δp band should still add the worst-quantity row. A "T hot" band with no limit should still grade through the same cut-offs. The Passes row should still read like "5.0 of 8" when "passes_planned" is present, and drop the "of" part when it is missing.